Events, battles and dialogue lines can all change the ship's credits, fuel, energy and hull, but there is no single shared way to apply such a change and report it to the player. A resource could drop below zero or go above its maximum, the on-screen counters could fall out of date, and the report wording could differ by source. I want one shared routine for this. It should apply a change, keep each value within its limits, refresh the display, and add a short line such as "+20 credits" or "-10 hull" to a given label in the player's current language.

GameManager is where the resource fields live: currentMoney, currentFuel, currentEnergy and shipHealth, along with their labels. So I am putting one public method there that takes a Result (a type plus a signed amount) and a target UILabel. The event, battle and dialogue code probably does its own arithmetic today, and those places still need a look so they can all call this method. Credits and fuel only get a floor at 0. Energy is clamped between 0 and GetMaxEnergy(), and its label shows "current/max". Hull is clamped between 0 and shipMaxHealth, and then I call RefreshShipSystems rather than setting a label directly.

For the report I use a small per-language word table chosen by Localization.language, with English as the fallback for any language not in the list. That matches how Quest already keeps its per-language strings inline. Adding new localization keys would also work, but it would spread a four-word table across data files. The table is indexed by casting the type to int, so the order of Result.ResultType must stay Credits, Fuel, Energy, Hull. I note that on the enum itself. The line shows the amount as given, not the amount actually applied after clamping. A positive amount gets a "+" prefix, a negative one keeps its "-", and zero prints with no sign. A newline goes in front of the line only when the label already has text, so a fresh status line does not start with a blank line.

Tests should pin down several things. Each floor and ceiling should hold, including an energy gain that overflows GetMaxEnergy(). The hull should stay within 0 and shipMaxHealth. The text should be "+20 credits" and "-10 hull" in English. An unknown language should fall back to English. Finally, a label should get no leading newline when empty and exactly one when it already has text.